On some devices, banners stop showing up depending on the device's language or region settings. The START_TIME and END_TIME strings all use the fixed "yyyy/MM/dd HH:mm:ss" layout, but parsing them fails under some cultures, so the banner ends up marked NONE. Lobby events and shop badges read the same fields and fail the same way. There is also a crash when a banner's texture list is requested but none was ever cached, for example when an external play flag skipped loading. Banners should parse the same way on every locale and should not throw in that case.

Today BannerInfo passes null as the format provider to DateTime.ParseExact, so the current thread culture is used. The "/" and ":" in the pattern are culture separators, not literal characters. Under a culture whose date or time separator differs, a valid "2020/01/31 23:59:59" string fails to parse. The catch block then marks the banner as NONE. Passing CultureInfo.InvariantCulture makes the pattern match the server's fixed layout on every device. I prefer that to escaping the separators inside the format string, because it keeps the pattern readable. It also lines up with how LobbyEventTemplate and ShopBadgeTemplate read the same START_TIME and END_TIME fields, and those get the same fix. Adding a using for System.Globalization keeps the call short.

Separately, NewsCheckManager reads m_CachedTextureLists[bType] with the indexer. The comment admits that _LoadTextureListFromAssetBundle exits early on ExternalPlayFlag, in which case no entry may exist yet, so the indexer can throw KeyNotFoundException. Switching to TryGetValue leaves loadedList null in that case. The existing null check then skips filling textureAssetList, while the callback path itself stays as it is. A test should parse a sample timestamp with the current culture set to one using non-slash separators and expect success. A second test should request textures for a banner type with no cached list and expect no exception.